Several local names and parameters in the box-opening state code say nothing about their purpose. One is `umkb` for the open-box panel, another is `b` for the rewarded-ad callback result. This makes the flow hard to follow. Rename them to self-describing names without changing any behaviour, in line with the naming cleanup happening across the project.

The state's OnEnter creates the UIOpenBoxMgr panel and holds it in `umkb`. It calls Init with the box type, then sets OnCloseCall to switch state and destroy the box object. I'll rename the variable to `uiOpenBoxMgr` so it matches the type and the BallConst key. RewardedResult takes a bool `b` and returns early when it is false. The parameter means the ad finished without error, so `isNoError` says that directly. This matches the same callback in the other reward handlers I'm renaming, so every RewardedResult reads the same way.

Both names are local to their own scope, so nothing outside this file depends on them. Any subscriber that passes a bool by position is unaffected. The early-return condition keeps its exact sense (`!isNoError`), and the Free box branch after it stays as it is. There is no logic to test beyond confirming the project still compiles and that opening a box and rewarded-ad flows work the same as before.